The test helpers for building a touch on the turret at a world point, getting the turret, and finding the first slot position are private to the play tests. Other tests repeat the long first-slot lookup, and the shared Shoot helper builds its own touch. Every test built on the shared base should be able to use the same helpers.

Right now PlayTests has its own static Touch, Turret and FirstSlot. Shoot in World casts m_bubbleTurret itself and builds a PointerEventData from scene.mainCamera. The tutorial-style tests write scene.bubbleShooter.GetFirstSlotPosition() out in full at every ShootAt call. I'll move the three helpers into World as protected statics, have Shoot use them, delete the copies in PlayTests, and switch those other tests to FirstSlot(scene). I'm renaming the touch builder to Pointer because those tests already call a parameterless Touch(), probably inherited from World. Keeping the old name there would at least confuse readers and might clash with that member, so the PlayTests call sites move to Pointer.

One subtle point is that Pointer reads GamePlayScene.Instance.mainCamera, while Shoot used the scene it was passed. These are probably the same object, since Scene() returns GamePlayScene.Instance, but that is worth confirming. This is a pure refactor, so no new test is needed. The existing drag-angle, invalid-drag, swap and tutorial tests should pass unchanged and pin down that the behaviour is the same.